The shared device and power type enumerations have been reorganised: the LED, load, sensor and flow device kinds have new names, sensor and flow are now one temperature kind, and the power kinds are renamed so that the old "Main" (efficiency and power in/out) and "PSU" kinds go by different names. The options module's display text and CSV logging still use the old names, so it no longer builds against the new model. Bring it in line so every device and power item still shows and logs exactly as before, with CSV headers matching the value columns.

The options module has three places that branch on device or power kind. One builds the CSV header lines from the selected power devices, one builds the text shown for a device or power item, and LogCSV builds the comma-separated values. For devices they switch on DeviceType with cases for LED, Load, Sensor and Flow. For power items they switch on PowerType with Aux, Main, PSU and OCP. Main means a MainPowerViewModel with efficiency, power in and power out, three columns. PSU means an AuxPowerViewModel whose column count depends on whether the name contains "PSU".

The enumerations these switches use have changed. LED is now Led, Load is now Percent, and Sensor and Flow are merged into a single Temp kind. On the power side, the old Main kind is now Power and the old PSU kind is now Main. So the code no longer compiles as written, and the power rename is the dangerous part. The name Main still exists, but it now means what PSU used to mean.

That rules out a search-and-replace done in any order. If I only fix the names that fail to compile, the old "case PowerType.Main" still compiles. It would then send the PSU-style item into the MainPowerViewModel branch, which would fail the cast at run time or write three columns where the header expects one or two. So in all three switches, the efficiency branch has to move to PowerType.Power and the AuxPowerViewModel/"PSU" branch to PowerType.Main. I'll also update the two comments that describe the column counts and give the Fan1/M2 example, so they use the new names and don't mislead the next reader.

For the device switches, merging Sensor and Flow into Temp is simple. Both cases were already stacked on one body that casts to TempDeviceViewModel and appends Units for display or formats with "F1" for logging. One Temp case keeps that behaviour. What I can't confirm from this file is that every device that used to be Flow really is a TempDeviceViewModel under the new model. That needs a look where the model objects are built. The Percent case in LogCSV still leaves the value empty, as Load did. I'm not changing that here, because this change is only about following the rename. The LED display still drops alpha and formats "#RRGGBB", and the RPM paths don't change.

Edge cases that matter are the ones tied to column alignment. The header code and LogCSV both test pdev.Name.Contains("PSU") inside what is now the Main branch, and the comment warns that the two must match. I'll keep both tests identical and in the same branch. Aux stays at two columns and Power at three. Any other file that switches on these enums, such as view models, templates or converters, probably needs the same careful mapping. The compiler won't flag a stale Main there either, so those need checking by hand.

A test should select one power item of each kind and check that the header line, the model line and a LogCSV row all have the same number of comma-separated fields. It should cover a Main item both with and without "PSU" in its name. It should also check that a Power item's display text shows efficiency, power in and power out, and that a Temp device, including one that used to be a flow device, shows its value with its units.